When no PeakednessBattle activity data exists, the per-tick close check dereferences a null `data` and throws. Missing data should count as the activity being closed. The open-to-closed transition should still close the activity dialogs and refresh the activity list exactly once.

Right now the block that tracks the open/closed transition runs even when `data` is null, and the comment above it already admits that a null PeakednessBattle would throw there. It reads `data.IsOpend` in two places: in the condition that checks `_preFrameIsOpen` against the current state, and in the assignment that stores this tick's flag. So any tick without activity data crashes the update. Wrapping the whole block in a null check would avoid the exception, but it would also skip the close handling. If the data disappears while the activity was open, the dialogs would never be closed. Treating null as "not open" keeps that transition working.

The condition becomes true when `data` is null or `!data.IsOpend`, and `_preFrameIsOpen` is stored as `data != null && data.IsOpend`. After a null tick the flag is false, so the close runs only once and not on every later null tick. A test should cover three cases: open then null fires the close once, null then null does nothing, and null on the very first tick does not throw. The comment also needs updating to say that missing data counts as closed.